Several till workflows, including saving, retiring and restoring products, settling cash, staff keys and PINs, modifier groups, stock take and general settings, can show their follow-up prompts, error messages or toasts from a background thread instead of the UI thread. Depending on timing, a "code already taken" notice, a confirmation question or an error reported after a failed save may fail or behave oddly. Every dialog and toast these flows raise should reliably appear on the UI thread, whatever the data store or dialog service does underneath.

In ProductsEditing, the save path awaits catalog.CodeTakenAsync with ConfigureAwait(false) and then may call dialogs.InformAsync. It also awaits dialogs.AskAsync the same way before creating or updating the product, and there is a catch for InvalidOperationException that probably reports the refusal to the user. The retire and restore path is similar. Once an await gives up the captured context, everything after it, including a rethrown exception landing in that catch, can run on a pool thread. The dialog service is UI-bound, so the next prompt or message can be raised from the wrong thread.

I plan to drop ConfigureAwait(false) on every await whose continuation can still reach the UI: the CodeTakenAsync check, the zero-price AskAsync, the UpdateProductAsync and CreateProductAsync calls inside the try, and the RestoreProductAsync, confirmation and RetireProductAsync calls. I will leave it on an await that is the method's last UI step before a plain return, such as InformAsync followed by return null, because nothing after it depends on the context. I am not removing ConfigureAwait blindly everywhere. This is UI-layer code, so capturing the context is the correct default here.

The same mistake appears in CashSettling, ModifiersEditing, StaffAdmin, WorkHoursReport, StockTakeSession and GeneralSettingsRules, so I will apply the same rule there. One example is the nested ProductNameAsync await inside an interpolated AskAsync message. Other call sites still need a look. A test should run these flows under a single-threaded synchronisation context with a fake dialog service that records its calling thread. Each Inform, Ask and Toast call, including those reached through the InvalidOperationException catch, should happen on that thread.